Looking up an object by a path string only works when every step has a unique name. In the tool scenes (LevelCreator, LevelImporter, FileManager), siblings often share a name, so the intended one can't be reached. Paths should also allow picking a child by its index.

Today `Path` lists every live object and keeps those whose `FullPath` equals the string or ends with "/" plus the string. It prefers active ones and returns the first. When two siblings share a name, both give the same full path, so there is no way to choose between them. An ambiguous match just returns whichever comes first.

I'll split the path on '/' and try each live object named after the first segment, active ones first, as before. From each one I walk down the rest of the segments. At each step I use `Transform.Find` by name, and when that fails and the segment is an integer below `childCount`, I use `GetChild`. A name still wins over an index, so a child literally named "2" is found by name. If a walk dead-ends, the next candidate is tried. Only when all fail is "no object at …" thrown. A path like "B/C" still resolves from any object named B, so the old suffix lookups probably keep working. Tests should cover picking between same-named siblings by index, falling through to a later candidate, and the error for a missing path.